Game-over kinds are passed to GameOverWithType as bare integers, so call sites show magic numbers like 0 and 1 with no hint of meaning. I want named values for the time-out case, which costs a life, and for the ending flow. Callers across the project, including code outside GlobalObject, should be able to use them so the intent is readable.

GlobalObject already keeps small enums next to its state, and GameOverWithType probably takes an int, judging by how callers use it. Giving 0 and 1 names needs two things. First, a nested enum inside GlobalObject whose members cast to the exact values the method already expects: GAMEOVER_FAIL at 0 and GAMEOVER_FAIL_END at 1. Second, a top-level static class with an int constant, because some callers probably pass a plain int and would otherwise need a cast, and LOSE_TIMEOUT reads naturally there. The two share the name GameOverType. That only compiles because one is nested and the other is top-level. Inside GlobalObject the nested enum shadows the outer class, which is a trap worth noting.

The values must not drift: LOSE_TIMEOUT has to stay equal to GAMEOVER_FAIL, which is 0. A test should pin both to the integers GameOverWithType branches on. After that, call sites in other files can swap their literals for the names.